When the player's car hits one car and then a second within a second, the first hit's cooldown also clears the block on the second car. That second car can then be hit again too early. Each car's repeat-hit block should last its own full second.

In PlayerAttak, OnTriggerEnter records the struck car in previousTarget and starts CoolDown. One second later, CoolDown sets previousTarget to null unconditionally. If the player hits car A and then car B half a second later, previousTarget becomes B. A's coroutine then fires and wipes it, so B can be hit again after only half a second. The problem is that the coroutine doesn't know which hit it belongs to.

I'll pass the struck GameObject into CoolDown and clear previousTarget only if it still equals that object. A later hit then keeps its own block until its own coroutine runs. Stopping the earlier coroutine would also work, but it means keeping a Coroutine handle. The identity check is smaller. CarAttak has the same cooldown pattern and should get the same fix. A test should hit A, then B within the second, and check that B stays blocked after A's cooldown ends.